When an upload stops early, either because `_isStopUpload` is set ("StartUpload:: 停止下载") or because `CheckToken` fails, the service returns without leaving its running state. `GetRunningInfo().ExtInfo` never goes back to "False", so the plug looks busy and later work can't proceed. An early stop should leave the plug idle, the same as a finished upload does.

In the upload loop, both the `CheckToken(item.UserId)` failure and the `_isStopUpload` check just `return`. They skip `DoUploadAbnormalOrComplete()`, which is presumably what marks the plug idle and lets the next item run. So after a stop, the running flag stays true. The tests only pass because they assert right after the log line, and the resume test waits for "False" only after the Tick. I'll call `DoUploadAbnormalOrComplete()` before each early return. Wrapping the whole loop in a try/finally is the other option, but it risks calling completion twice where the normal path already calls it.

The tests should pin this down. After "停止下载" is logged, wait for ExtInfo == "False" before asserting the partial state: MB stored, the video still on disk, and one DB row. After the Tick, wait until both DbRows() == 0 and ExtInfo == "False". Otherwise the plug may already be idle from the stop and the row check would race with the resumed upload. The refusal test should likewise wait for idle after logging its refusal.